When the implementation output folder is given without a trailing backslash, code generation misbehaves. The Interfaces and Serializers folders are created under the intended folder, but the Messages folders and the generated .cs files end up in sibling paths. Those paths are formed by gluing the folder name directly onto the namespace or file name. The output location should be accepted with or without a trailing backslash, and every generated folder and file should land under it consistently. This matters so that users don't have to remember an undocumented formatting rule.

Right now the directory setup is inconsistent. The first checks build paths as implOutputFolder + "\\" + namespaze + ..., but the three Messages checks use implOutputFolder + namespaze with no separator, as their own comment admits. CreateCsFile does the same: it returns implOutputFolder + filename + ".cs". So with a folder like C:\out, Messages lands in C:\outMy.Namespace\Messages and files go to C:\outSomething.cs. Those files don't sit next to the Interfaces and Serializers folders created under C:\out\My.Namespace.

I'll put an explicit "\\" between implOutputFolder and the rest in every place. That matches the convention the first two checks already use. The alternative would be to require the trailing backslash and drop it from those two checks. That keeps the fragile rule, and it would silently break callers who pass the folder without one. Path.Combine would be cleaner, but I'll stay with the existing string style for a focused fix. One edge case: a folder given with a trailing backslash now produces a doubled separator. Windows path APIs probably tolerate that, but it's worth checking. The ClassBuilder copy of CreateCsFile has the identical concatenation, so it needs the same change. Otherwise its files diverge from the folders created here, and File.Create throws if the folder is missing.

A test should run generation with an output folder that has no trailing backslash. It should assert that the Messages, Messages\Interfaces and Messages\Serializers folders, and each generated .cs file, exist under implOutputFolder\namespace. A second case should pass a folder with a trailing backslash and confirm the same layout.